A date range filter over an Excel data source that has been copied into an extract does not give the right answer. When the sheet holds real date cells and amounts formatted as "#,##0.00", the rows that fall inside the range should be kept and their amounts summed as numbers. The schema read from the workbook should also report the amount column as Double and the date column as DateTime. Excel sources are a common way to build dashboards, so dates and formatted numbers need to behave the same after extraction as they do in other sources.

The design view reads an Excel workbook through ExcelSchemaInfoHelper, which builds the column schema. SQLiteExtracter.ExcelToSQLite then copies the sheet into a SQLite extract, and the engine runs against that extract. A range filter sends its bounds as strings like "2020-02-01 00:00:00". My guess is that the copy step writes date cells in a form that does not compare correctly against such strings, such as a raw serial number or culture-dependent display text. That would make the range silently drop dated rows. The amount column may also go in as its displayed text, "1,234.00" style, so summing it breaks. I still need to confirm exactly which of these happens in ExcelToSQLite and in the schema detection.

I want to fix this where the data is copied, not in the filter. The filter's bound format is shared with the other providers, and converting the bounds to Excel serials for one source would split the logic in two. So date cells should be stored in the same sortable invariant text the filter already compares against. Numeric cells should be stored as their underlying value, never their formatted text. Schema detection has to agree with this: it should report Double and DateTime from the cell types, not String. Things to watch are culture, since the separators in "#,##0.00" must not leak in, date cells with a time part near the range end, and empty cells.

The test builds the xlsx with ClosedXML from the SalesData rows, with real DateTime values and the number format on column 1. It then runs the same extract path the design view uses. It checks that the schema types are exactly Double and DateTime. It also checks that summing Amount over 2020-02-01 to 2021-04-20 gives 14.5, which matches the expected result for those rows.